A few things in the main window go wrong after signing in. If I activate my account or recover my password from the login dialog, the window still doesn't show my name afterwards. If I open My Products and have to sign in first, the list is fetched as if I were still the old or anonymous user. The cart, offline and My Products views also pass a key to the product container that is really just a label. Signing in any way should update the window right away, and these lists should load for the current user.

Right now btnLogin_Click opens wLobin modally and then calls ShowUserName. That works when the dialog's normal sign-in loads clsHelper.currentUser. Activation and password recovery are different: they store a token but never load the user, so ShowUserName has nothing new to show. I'll make the handler async and, once the dialog closes, await NewClient().checkLogin(false) before ShowUserName. That loads the user from whatever token is now stored. I'm passing false because I don't want checkLogin to prompt again right after the user dismissed the dialog. I still need to check what that argument controls in checkLogin to be sure it means that.

ShowMyProductsAsync creates one HypermediaSampleClient, awaits checkLogin on it, then reuses the same client for GetMyProductsAsync. If checkLogin triggers a sign-in, the token changes, but that client was built with the old one. The products request then goes out under stale credentials. The code already has a NewClient factory, so the simplest fix is to call it twice: once for checkLogin and once, after the early return for a missing clsHelper.currentUser.id, for the product list. The other option would be refreshing the token inside the existing client. That would mean knowing how the client holds it, which is more than this fix needs.

For the containers, the offline view passes "offline", the cart passes "cart", and My Products passes its title as the key of the KeyValuePair. The value is the only part meant for display. The container probably treats a non-null key as a real category or search key it can act on, for example to load more items. I'll pass null as the key in all three and keep the titles as values; I still need to check how ucProductsContainer reads a null key. The search-results container elsewhere keeps its key but now gets a CategoryResource with an empty id, and its _LayoutRoot_main is set explicitly. Other changes are going in at the same time: a leftover debug MessageBox of a response string is being dropped, and App now creates the Data folder at startup because thumbnails are saved there.

Tests should check three things. After activation or password recovery through the login dialog, the user name appears without restarting. After signing in during the My Products flow, the list matches the new account. The cart, offline and My Products views show their titles and don't act on the old keys.